The project-handling code in this file no longer compiles against the current signatures of the methods it calls. Several calls pass named arguments whose names, order or defaults do not match what those methods now declare: the internal slave-side constructor, the V4 value extractor, BACnet object creation, link-item creation, the state-index updater, BACnet name updating and error logging. The file should build again with exactly the same runtime behaviour: the same link-table entries, the same imported values and the same log output. No project import or link-table layout should change as a side effect.

The file is full of calls written with named arguments, such as isExtraMBS, isCOMTitle, isWriteTable, isBinaryState, isMap and autoBacName. Several calls also leave trailing parameters to defaults. The callees have probably moved on. UpdateStateIndexObject seems to name its flags isBinary and isMAP, and UpdateBacName seems to take auto. CreateBacNetObject seems to declare isVirtual before isFixed. CreateNewLinkItem seems to want all four arguments, and WriteError seems to take a plain numeric level instead of JalvirixLog.Level.LOG_ERROR. Any name that does not match the declared parameter is a compile error. A non-trailing named argument that is out of position is also a compile error, even if every name is spelled right. That is the whole problem. Nothing here is a logic bug.

I could rename the parameters back in the callees, but they are shared, and other callers probably already use the current names. The other file that builds link tables already passes the fourth CreateNewLinkItem argument explicitly, so I adjust the callers instead. Where a name is only there for readability and the value already sits in the right slot, I switch to positional arguments. This applies to the constructor, ExtractV4Value and CreateNewLinkItem. Where the names still help, I rename them to the declared ones: isBinary/isMAP and auto. In the CreateBacNetObject call I swap isVirtual and isFixed so that the non-trailing named arguments land in their declared positions. Both values are true, so the swap changes nothing at runtime. I leave the CreateMBMObject call as it is. Its isFixed and isVirtual are trailing named arguments, and those may come in any order.

The delicate part is filling in arguments that used to be left to defaults, because I have to reproduce whatever the defaults were. Some CreateNewLinkItem calls omit the conversion: the ones for device error signals, the poll read signal and the MBS objects. For those I pass 255. The other file uses 255 explicitly for the MBS read link and describes 255 as "no conversion" for its BACnet write link, so that is very probably the old default. I should still check the method's history to confirm it. For calls that omit the write flag I pass false, since true is what marks the write-table entries. For the three CreateValueLine error paths I pass 0 to WriteError. I need to confirm that 0 really is the error level the logger expects. If it is not, those messages would be logged at the wrong severity, and nobody would notice.

Some cases need care. The MBS loop's first link item previously took no conversion at all, not the object's own conversionID. Keeping 255 there preserves that asymmetry and matches the other file. The poll read signal block only runs when pollEnableReadSignal is set, and that guard stays untouched. The short casts on returned link IDs also stay as they are. I am not trying to fix the wrap-around beyond short.MaxValue here.

Beyond this file, every other caller of these methods needs the same treatment. The other link-table builder is already being brought in line. I should search the project for remaining uses of isWriteTable:, isBinaryState:, autoBacName: and JalvirixLog.Level to make sure nothing else still fails to build.

A test should build a project with BACnet, Modbus master and Modbus slave objects, plus an enabled poll read signal. It should then check the generated link table item by item: type, source index, conversion (255 where none was given) and the write flag, with exactly one write entry per object. It should also check that a V4 INI import still reads the baud rate, the inverted MSB_LSB byte-order flag and zero-based addressing the same way as before.